Several pages build their list item templates from nested helper classes with cryptic names such as dh, ep and abz, and a local label is misnamed. These names hide what each template renders. The templates should carry descriptive names so the pages read clearly and are easier to maintain.

In CongregationInfoPage the picker's ItemTemplate comes from a nested private sealed partial class called dh. Its partial declaration sits in another file, and that class exposes LoadDataTemplate. The name says nothing about the picker rows it builds. Other pages follow the same pattern: ep in CongregationsAndSpeakersPage and abz in PublicTalkSelectionPage. OutlineRowTemplate already sits next to them and shows the naming style to follow. Because the class is partial, I rename both the declaration and the usage site to PickerItemTemplate so the two halves still match. I prefer a rename over inlining the template into the page because it keeps the existing split between the page and its template-building code.

Nothing about behaviour changes. LoadDataTemplate is still called in the same lambda, and each row still gets a fresh template result. Elsewhere I rename weWarnTelLabel to weWarnLastLabel, since it binds LastLabel, and that lets me drop the comment that explained the mismatch. Any other references to the old names need a search. The build passing and the pickers rendering as before is what I need to confirm.